When scraping the GST registration certificate table, and a similar table read earlier in the same flow, the code reads body rows from the whole page instead of only the table it located. Rows from unrelated tables get mixed in, and short rows can crash the GST REG-06 check with an index error. Row scanning should stay within the found table and skip rows without enough cells.

Right now, after FindDriverElement locates the table, eleX.FindElements is called with the XPath "//tbody//tr". An XPath starting with "//" is evaluated from the document root even when FindElements is called on an element, so elist holds every body row on the page, not just rows of eleX. The comment above the first usage already says as much. In the Registration Certificate block this means rows from other tables are checked for "GST REG-06". Those rows may have fewer cells, or none, and tdlist[0] then throws. Even when the read works, wrong rows could feed the date comparison against dtselected.

The fix is to make both paths relative with ".//tbody//tr", so the search starts at eleX. I'll also update the comment that describes the old behavior. Scoping alone doesn't protect against a header-like or short row inside the certificate table itself. The REG-06 branch then reads column 2 through ElementListText and probably more, so I'll require tdlist.Count > 3 before touching tdlist[0]. A test should use a page with several tables and check that only the target table's rows are processed, and that a row with too few cells is skipped rather than throwing.